When a token purchase fails on the token server's side, the player is told nothing. If the server won't start a transaction, or won't finalize one after Steam has authorised the payment, the shop quietly stops. The player may have approved a payment in the Steam overlay and then sees no tokens and no explanation. I want both failures to show a short in-game notice that something went wrong with the purchase and to try again later. The failure reason should go to the log. No tokens should be granted in either case.

In the IGP shop manager, the purchase flow has two early exits with only a comment and a bare return. One is when the initiation result has an empty `transid` ("Cannot MTX, no transaction Id"). The other is when the finalize result has `success` false ("Cannot confirm MTX"). Neither path tells the player anything or records `result.error`, so a failed purchase is invisible both on screen and in the logs. I'll publish the same notification through `NotificationManager.PublishNotification` on both paths: "Something went wrong with your purchase. Please try again later." shown for 3 seconds. I'll also log which stage failed along with `result.error`. One shared message keeps it simple for the player, and the two log lines keep the stages apart for us.

The finalize path is the harder one to cover in a test. The fake server can return one body, `{"success":false,"transid":"4711"}`, for every request. That body carries a transid, so initiation goes ahead, and it has success false, so finalization fails. No real Steam client runs in the tests, so I'll get the order id from the first request body and raise the `MicroTxnAuthorizationResponse_t` callback myself. The callback's `Raise` method is non-public, so the test calls it through reflection. The answer is probably handled in the frame after it arrives, so the test steps the host until a notification shows up, with a time limit rather than a fixed number of frames.

The test should check three things. The second request went to `/FinalizePurchase`. The notification starts with the new message. `VacuumTokens` is still 0. The existing expert-pack failure test already asserts zero tokens, so both failure tests confirm that nothing is granted.